The open-reservations list shows a credit twice when both it and the cancelled invoice it credits fall in the requested number range. The credit should appear once, alongside its invoice, so totals and exports built from this list stay correct.

When a selection is built from a set of ids, the code adds the parents of those reservations, then every non-deleted reservation whose BronReserveringID is in ids. A credit (Annulering) that points to a cancelled invoice is therefore added twice when its own ID is also in ids. It comes in once as a selected reservation and again as a child of the selected invoice. The Distinct calls only dedupe within each query, not across the whole reserveringen list, so the duplicate survives.

The fix is to exclude children whose own ID is already in ids. Deduplicating the combined list afterwards would also work, but it depends on object identity or equality across separate queries, which I'd rather not rely on. Parents may overlap the selection too, and that path probably still needs a look. A test should select an invoice and its credit by consecutive numbers and assert that each number appears exactly once.